In CoreHost, Sql and Scalar each hold their own copy of the same code: opening the connection, building the command and binding @p0, @p1 and so on. Any change to how parameters are bound or how connections are handled has to be made twice and can drift. I want that logic written once, with both methods behaving exactly as they do today.

Right now Sql and Scalar each build a SqlConnection and a SqlCommand in a Using block. Each loops over values, adding "@p" & i with AddWithValue and passing DBNull.Value when a value is Nothing. Each then opens the connection. The only difference is the last call: Sql returns ExecuteNonQuery and Scalar returns ExecuteScalar. I'll move the shared part into one private helper. It takes the text, the values and a Func(Of SqlCommand, Object) that runs the final call inside the Using block. Sql then wraps its result in CInt.

I considered a bool or enum to choose the execute call, but the delegate keeps the helper ignorant of which call it makes, and adding a reader later would need no new branch. Boxing the Integer through Object and unboxing with CInt costs very little here. The delegate runs before the Using block ends, so the connection is still open while it executes. Tests should confirm that Nothing values still bind as DBNull, that Sql still returns the affected row count, and that Scalar still returns the first column, or Nothing when no rows come back.